Tag bubble positions come out wrong or fail to load on machines whose regional settings use a comma as the decimal separator. The stored coordinates should be read the same way on every machine, whatever its locale, so bubbles show where they were saved.

When a row's tag bubble string is non-empty, the code takes the part before the first "|", splits it on "," and passes the two pieces to Convert.ToDouble with no culture. That parses with the current thread culture. In a locale such as German or French, "12.5" either fails to parse or is read as a different number, so tag_bubble_xpos and tag_bubble_ypos end up wrong or throw. Because the comma is already the separator between x and y, the stored values can only use "." as the decimal point. So the right fix is to parse with CultureInfo.InvariantCulture rather than changing the current culture, which would also affect unrelated formatting.

The same parsing exists in the other query builder that reads row[8], so that one needs the same fix. A test should run under a comma-decimal culture such as de-DE, parse a value like "12.5,30.25|…", and check that it gives 12.5 and 30.25.